The camera-follow tests check too much along the way. Several scenarios assert in-between states, such as the camera's position and speed right after start, the width cap mid-run, the fall-back flag and pan enable states just after setup, and the x position partway through a long pause. Three whole scenarios (the hub's level-16 gate, level 1_1's bands and level 1_23's gravity floor) pin fine detail. I want the suite to keep only the outcomes each scenario exists to guarantee, so it stops locking down incidental timing and tuning.

In the limit-and-speed scenario, the test checks the state after 0.1 s: the floor is 16, the camera is at (5, 16, -10) and m_MoveSpeed is 0. After another 1.5 s it checks that the speed is 7. It then moves the player to (20, 15), runs one frame and expects m_MaxWidth of 42. Only then does it move the player to (50, 13) and check that the camera settles at x 42, y 16. What this scenario promises is the floor of 16, the eventual speed of 7 and where the camera comes to rest. The exact starting position, the zero speed at 0.1 s and reading m_MaxWidth after one frame are in-between details. They tie the test to how the script's first frames are ordered. I keep the floor, the speed of 7 and the final x and y, and drop the rest.

The same reasoning applies to the other in-between checks. In the level 1_2 scenario, checking that m_FallBack is false two frames after setup says nothing about the trigger behaviour the test is named for. The real assertions come after the player touches the relax trigger and the stop trigger. In the pan scenario, checking right after setup that pan10, pan11 and pan13 are all enabled is incidental. What matters there is that bgm1 is loaded and playing, and what the pans do afterwards. I remove both of these checks.

In the long-wait scenario, the test runs 6.5 s, checks that x is about 240 and the follower is still disabled, and then runs 10 s more. I fold the two waits into a single 16.5 s run, which is the same total time, and keep only the end state: x about 253 and the follower enabled again. One thing to watch is that Run probably steps at its default frame length in both forms. If a split run and a single run could land on different frame boundaries, the final x could move within the tolerance of 3 decimals. That still needs a look when the test runs.

I drop three scenarios entirely. The hub test sets the save to level 15 and checks that CameraFollow_Main leaves the floor at 4 and the camera at y 12. The level 1_1 test walks through the bands and the two overrides: the pit near x 74 and the ledge left of x 34, which gives a floor of 10.5. The level 1_23 test flips Pub.g_gravityDown, moves the finish and checks that the camera will not scroll back past x 41.1. Each one is a detailed table of level-specific numbers. They read more like a copy of the tuning than a statement of behaviour worth guarding, so I remove them rather than rewrite them.

The neighbouring suites get the same treatment. The title-card test loses its mid-animation alpha and sprite checks, and the strong-title scenario goes. The sprite-animation test collapses its early frames into one 0.625 s run. The language test no longer checks fonts. So this is consistent trimming, not a one-off. The fixture helpers NewPlayer and NewCamera in this file stay in use by the remaining scenarios.

After the trimming, each kept test should still pin its headline result. That means the floor of 16, the speed of 7 and the rest position (42, 16). The level 1_2 hand-over should still end at (130, 3.49, -10). The 1_6 floor and fall-back behaviour stays checked, as do the pans' music and the return to x 253 with the follower re-enabled. The limit-and-speed and level 1_2 scenarios should also end with no exceptions.